The mapper methods in WebServices100.Core.Mappers store the result of Omu.ValueInjecter.Mapper.Map in a throwaway local, named c, tmp or result, and then return it on the next line. I want these methods to return the mapped value directly, so they read more simply and consistently. Behaviour must not change.

In the CombinaisonGammeArticle mapper, each Map overload checks for null and returns null. Otherwise it calls Omu.ValueInjecter.Mapper.Map into a local c and returns c. The same two-step pattern appears in the Devise, Periode, ModeReglement, PlanAnalytique, EcritureAnalytique, RegistreRevision and contact-related mappers, with locals named tmp or result. The local does nothing, because nothing is assigned to the mapped object between the call and the return. I'm folding it into a direct return in every such method. I'm not introducing a shared generic helper, because the null guards and comments differ slightly from one mapper to the next.

The null checks stay as they are. The existing comments about convention-only copying also stay, including the note that a property needing conversion has to be assigned by hand after the call. Any method that does post-processing, such as setting Civilite for contacts, probably still needs its local, so I'll leave those alone. Existing mapping tests should pass unchanged: null in gives null out, and same-named properties copy across.